Two line-entry text boxes on the form, textBox3 and textBox4, stop accepting input after 20 characters. Users need to type or paste longer entries into them and currently find the text cut off. These fields should accept text longer than 20 characters.

In the designer setup, textBox3 and textBox4 use Courier New 9.75, are 200 pixels wide, and are wired to textBoxLine_KeyDown. Each also sets MaxLength to 20, so the WinForms control quietly refuses anything past the twentieth character. That cap is the whole cause. I could raise the number, but any fixed value would just move the limit, so I will drop the MaxLength assignment on both boxes and let the control fall back to its default. If some length rule is still needed, it belongs wherever the line text is used, not in the input control.

The boxes keep their size, so longer text will scroll horizontally inside the 200-pixel field. That is acceptable. I still need to check that textBoxLine_KeyDown and whatever reads textBox3.Text and textBox4.Text do not assume at most 20 characters, for example in padding, substring calls, or a fixed-size buffer sent to the device. A test should enter more than 20 characters into each box and confirm the full text is kept and passed on unchanged.